A user saved through the user form is not treated as active in the program's other user lists. Bitacora, Reparaciones, and Patentes y Roles draw on those lists, so the user cannot be picked there. A newly saved user should appear in all of them.

The Issue10NegocioTests test creates the user carla10 and checks it through New Usuarios().Listar(), where its Localidad comes back as "Rosario". That list probably returns every user, whatever its state. The other screens instead fill their user lists from MostrarUsuarios and TraerFamiliasdeUsuario. Those queries probably keep only active users, so a user saved without the active flag never shows there. The fix most likely belongs where a user is saved: it should be stored as active. Loosening the filters in those queries would also bring back users that were deliberately deactivated.

The test should pin this down from the outside. After saving, carla10 has to be present in the "Usuario" column of the first table returned by MostrarUsuarios and by TraerFamiliasdeUsuario. These checks go before Eliminar, so the existing cleanup and the Assert.Empty on the dialog texts stay as they are.